Several static factory bindings for the Yandex atom and attribution types mark parameters as nullable even though the Objective-C headers declare them non-null. An example is the entry id in YMKAtomEntry's entryWithId factory. The bindings should match the header nullability, so that passing null fails early in managed code instead of reaching native code.

The header comment above EntryWithId declares only updateTime and attribution as _Nullable; id is a plain NSString pointer. The binding nonetheless marks id with [NullAllowed]. That attribute suppresses the generated argument-null check, so a null id goes straight to native code that does not expect it. The fix is to drop [NullAllowed] from id only. updateTime and attribution keep their annotations, since the header marks them nullable. The same mismatch probably exists in sibling factories. FeedWithNextpage's nextpage, and AttributionWithAuthor's author and link, likewise carry [NullAllowed] against non-null declarations and should be brought in line together.

I would not loosen anything else or add manual guards. The generator's own check is the consistent mechanism. A test should assert that calling a factory with null for a now non-null parameter throws ArgumentNullException, and that its ParamName names that parameter, for example "nextpage".